Three test classes that set up a saved game board (the board tests, the popup tests and the board-popup tests) each define their own copies of the same helpers: piece, box and empty stand builders, stand path lookup, cat and box finders, text lookup, and a "saved board past the tutorial" setup. Each copy takes slightly different arguments. The copies have started to drift apart, and every new test file would add another. The helpers should live once in the shared test base with one consistent signature, so tests read the same everywhere and only state what is special about them.

Right now BoardTests has private statics Piece, BoxOf, Empty, Cats, Boxes, CatOn and StandPath, plus an instance SavedBoard(params stands). That SavedBoard wraps FinishedTutorial and sets StandState, LeaveTime and CloseTime to now. PopupTests has almost the same set. Its BoxOf takes an optional box type, and its SavedBoard takes maxLevel and money. BoardPopupTests has Piece, CatOn, a Label helper for Text components, and a SavedBoard that takes maxLevel and secondsAway. So there are three SavedBoard shapes for one idea, and a BoxOf in BoardTests that cannot set a box type. When one copy gets fixed, the others do not.

The need is to put one set in the GameTest base class as protected members. The base already has Shown, Field and FinishedTutorial, so this is the natural place. The real design question is the SavedBoard signature. I could take a union of all the parameters (maxLevel, money, secondsAway), but most tests would then carry zeros. I will choose SavedBoard(int maxLevel, params stands) instead. Nearly every test wants to pin the top level anyway. Two BoardTests already set MaxLevel through a separate Prefs call, and those calls fold into the argument. Money and time away are rare, so those tests add a Prefs call after SavedBoard. Because Prefs runs after the saved setup, it overrides the "left just now" times. The base BoxOf keeps the optional type argument, so PopupTests' type-1, type-3 and type-4 boxes still work and BoardTests' BoxOf(3) keeps type 0.

In BoardTests this means deleting the local helpers and passing a max level to every SavedBoard call. Where a test earlier set MaxLevel = 5 or 2 through Prefs, I pass that value and drop the Prefs call. Everywhere else I pass 1. Before, those tests left MaxLevel at whatever FinishedTutorial or the defaults produced. I probably need to check that 1 is a sensible value for boards holding pieces above level 1. Examples are Piece(3) in the earnings test, Piece(4) in the quit and pause tests, and Piece(5) plus BoxOf(9) in the full-board test. The shop, upgrade and merge-to-new-top logic may read MaxLevel, and a max below the board's pieces could change what the tip or spawner does. If any of these tests start failing, the level argument is the first thing to check. The StandPath mapping (Default_1 to 6, then Level_ offsets) moves over unchanged.

The base Cats and Boxes helpers have to use UnityEngine.Object explicitly. Test files that use System types can make a bare Object ambiguous, and the base needs to be safe for all of them. Label becomes TextOf in the base with the same behaviour, so BoardPopupTests' BackEarn and double-money assertions switch to the new name. The base also needs the using directives for Linq (ToList) and DateTime. The other two classes lose their local SavedBoard too. BoardPopupTests' offline test sets LeaveTime and CloseTime 600 seconds back through Prefs, and PopupTests' shop test sets Money = 1000 through Prefs.

As for tests, this is a refactor of test code, so the existing facts are the check. Each one should still pass with the same assertions: box spawning and tap speed-up, box opening, merge, swap and move, new top level, earnings every three seconds, level-up floors, the no-more-move tip, quit and return, pause catch-up, and the escape popup. In the popup classes, the offline-earnings range check against 600 seconds is what confirms that the Prefs override of the leave times really runs after SavedBoard's "now".